The Dispose override in the firmware form names its flag A_0. That name says nothing, and it doesn't match the usual .NET dispose pattern. Readers have to work out that it means "called from an explicit Dispose". It should read like standard disposal code and match the other forms being tidied.

Right now Dispose takes a bool called A_0. When it is true, the method releases the components container if there is one. In every case a finally block calls base.Dispose with the same flag. The summary comment above the method also refers to A_0. So the doc and the code both describe the parameter by an unclear name and not by its role. The fix is to rename it to disposing, the conventional name. I also need to update the summary comment and the forwarded call to base.Dispose.

This is a pure rename. The try/finally shape, the null check on components and the MarshalAs U1 attribute all stay as they are. The OEM_HUB_STUDIO form gets the same treatment, so its Dispose parameter also becomes disposing. Other forms probably use the same name, and they need a look for consistency. Nothing here changes behaviour. A test only needs to confirm that disposing with true releases the container, that false does not, and that the base call still happens either way.